Syncing goes wrong when a stereotype contains a single quote. When a new stereotype is registered, its applies-to value is escaped twice, so it is stored with quotes doubled. When a link with such a stereotype is synced, it never matches its existing connector, so the connector is created again on each run. I want quoted stereotypes stored exactly as written, and links matched to their existing connectors so repeated syncs do not add duplicates.

In the stereotype registration block, `appliesTo` is set to `SQLEscape(st.Value)`. `appliesToLower` is then built from it and passed through `SQLEscape` again. Any quote is doubled twice, so the stored applies-to text no longer equals the input. The fix is to keep `appliesTo` as the raw `st.Value` and escape only once, when building `appliesToLower`. I still need to check whether `appliesTo` is put into SQL anywhere else in that block. If it is, that spot needs its own escape.

The link export has the same fault in another form. `stereotype` is escaped as soon as it is read from `outLink`. The existing comment says this escaped form is used both for comparing and for inserting. The comparison is probably against stereotype values read back from existing connectors, which hold the plain text. So a stereotype with a quote never matches, `create` stays true, and a duplicate connector is inserted. I will keep `stereotype` raw for the comparison and call `SQLEscape` only inside the INSERT. Moving the escape to where the SQL is built is better than escaping the stored side of the comparison, because the value stays plain everywhere except inside the statement text.

A test should sync a link whose stereotype contains a single quote, run the sync a second time, and check that the connector count stays the same. It should also register a stereotype whose applies-to value contains a quote and read back `t_stereotypes` to confirm a single, unescaped form was stored.